Several names in the POS business layer are misspelled. In the currency loop that builds the balancing-currency inserts, the loop variable is called `currencie`. Elsewhere there are similar slips such as `itemcashaBalancing`, `gruoped`, `casxhBoxCode` and `lineLengt`. These typos make the code harder to read and search. They should be corrected to plain, correctly spelled names, and behaviour and the generated SQL must stay exactly as they are.

The method builds one `INSERT INTO inv_cuadre_monedas` statement per entry in `currencies` and concatenates them into a single query. That query is passed to `BaseModel.Insert<Currency>`. The loop variable `currencie` is only a misspelling. I'll rename it to `currency` in the `foreach` header and in its three uses: `CurrencyCode`, `Rate` and `Amount`. The interpolated SQL text, the quote escaping and the `CultureInfo.InvariantCulture` formatting stay character-for-character the same.

This is part of a wider naming cleanup. The same pass renames `itemcashaBalancing` to `activeBalancing` and `gruoped` to `grouped` in the repository, the `casxhBoxCode` parameter of `InsertVoucher` to `cashboxCode`, and `lineLengt` to `lineLength` in `SetFiscalComments`. Renaming a local loop variable cannot affect callers. The `InsertVoucher` parameter rename is different, because any callers passing it by name would break, so those call sites probably still need a look. I'm not refactoring the string-built SQL into parameters here. That would change behaviour and widen the scope beyond a rename. A test, if any, should assert that the generated query for a couple of currencies is identical before and after.